Tidy up a few noisy spots in the Service1 save routine without changing behaviour. The routine wraps typeof(DataTable) in extra parentheses when deserializing the Child and Ledger tables, casts an int result back to int, and ends with a stray double semicolon. This clutter makes the method harder to read and review.

In Service1, the method parses jdat, deserializes the Child and Ledger JSON into DataTable objects, runs commands, and returns iRet as a string. Three spots carry noise. The type argument to JsonConvert.DeserializeObject is written as (typeof(DataTable)), and the parentheses do nothing. uAffected is assigned Convert.ToInt32(cm.ExecuteNonQuery()), but ExecuteNonQuery already returns an int, so the conversion is a no-op. The final return iRet.ToString(); has an extra empty statement after it.

I want a purely cosmetic pass, so each edit must keep the meaning exactly. Dropping the parentheses doesn't change which overload is called. Assigning ExecuteNonQuery directly gives the same value, and the later uAffected > 0 check works as before. Removing the empty statement changes nothing. I'm deliberately leaving the larger patterns alone, such as the null checks feeding AddWithValue and the manual con.Close(), because restructuring them would widen the change beyond cleanup. No new tests are needed. The existing behaviour of the save path, meaning the rows affected and the returned string, should simply stay the same.